The PIN screens under the account menu now share names with their view models in the same namespace. Two spots still refer to the PIN creation screen by its bare name: switching PIN sign-in on, and the "change PIN" action. Both must keep opening the PIN page after password re-entry, not the same-named view model.

The menu view model sends the user to ReAuth in two places, each with a follow-on NextPage for CreatePin. One is the else branch that calls MyNav.PushSync with the PIN-creation target. The other is ChangePinAction, which awaits MyNav.Push. Both pass typeof(CreatePin). Inside RepeatsApp.ViewModels.Menu, which now holds view models named after their pages (PersonalDetails, MyMenu), the bare name probably resolves to a CreatePin view model rather than the page. NextPage would then be handed a type that is not a page. MyMenu and the login view model already handle the same clash by naming UI.Views.* types in full.

I will write typeof(UI.Views.Menu.CreatePin) in both places. I will leave CreatePin.ScreenTypes.NewPin alone, since the enum probably sits on whichever type the short name reaches, and that still compiles. I could alias the namespace in a using instead, but the full name matches the other files. The ReAuth message and the push flags stay as they are. A test should check that both routes end on the CreatePin page in NewPin mode after re-authentication. Other bare view references across the project still need a look.